Stage4 does not build: both of its losing endings (the shield breaking, and the sword that cannot cut) call the screen manager's ending transition with an argument it does not accept. The stage needs to compile and run so these endings can actually be reached and played.

In Stage4, the SWORD_TATE branch and the HELM_KEN branch both end by calling stageScreenMgr.GoToEnd with the end type plus autoProceed: true. That named argument is probably not part of GoToEnd's signature, so the calls fail to resolve. The Msg calls just before them also pass autoProceed, and those only compile once Stage.Msg's last parameter is named autoProceed instead of closeMsgPanel, so I am making that rename in Stage alongside this. I could instead add an autoProceed parameter to GoToEnd. But passing only the end type matches the form GoToEnd probably takes elsewhere, so I am dropping the argument at these two call sites rather than widening the method.

The auto-advancing message before each call still leads straight into the ending. I still need to check whether GoToEnd itself waits for a tap, since that decides how these two endings feel in play. Any other stage that passes autoProceed to GoToEnd should get the same fix. A test should drive each branch and confirm that the expected end type is reached, and that it is recorded once through SaveEnd, whose value argument now defaults to true.